In the screen transition's completion handler, the local flag that chooses which direction to report is called `enter`. It is true exactly when the completed transition is an exit. Readers misread the branch, so the flag should be named for what it actually means. Behaviour must not change.

In `onTransitionCompleted`, the flag starts true and is set to false only when `_enteringScreen` is non-null. That is the case where the entering screen gets `IsTransitioning = false`, `Activate()` and `ConsumeInput()`. Later, when the flag is true, `TransitionCompleted` is raised with `xTransitionDirection.Exiting`; otherwise it is raised with `Entering`. So a true value means "no screen is entering, this was an exit", which is the opposite of what `enter` suggests. The logic is right and the name is wrong.

I could invert the value and swap the branches so that `enter` becomes accurate. That touches more lines, though, and a flipped default or a missed branch could easily change behaviour. Renaming the flag to `isExiting` keeps every assignment and condition as it is and makes the check read correctly. Only this method uses the local, so nothing else needs to change. A test should pin down both cases. With an entering screen, the event must report Entering. With only an exiting screen, it must report Exiting.